The test covering marker, trigger volume and path placement also checks that a camera made through its wizard can be picked by a click. That part does not belong with click placement and weighs the test down. The test should cover only the marker, the trigger volume and the path. Camera picking is not its concern.

MarkerTriggerVolumeAndPathArePlacedByClicks places a marker and a trigger volume by clicks and draws a path that ends through endPath. It then checks that a click picks each one. After that it also invokes OnCreateCamera, rolls the wheel back with a -120 delta so the view backs off, and expects a click at mid-height of the viewport to pick Camera1. To make this work, Finish("NewCameraWizardForm") is queued as the last dialog handler. The camera is not placed by clicks at all. It stands one unit in front of where the view was, so it has no place in a test whose name and comment are about click placement.

I am dropping the camera steps and the NewCameraWizardForm handler together. If I left the handler queued, it would expect a dialog that never opens. The header comment has to stop mentioning the camera. The remaining assertions stay as they are: the spline point count, creationMode returning to None, and the Path1 pick. Camera picking may deserve its own test, which still needs a look. The test should still show that each of the three objects is picked at the point where it was placed.